The kiosk's menu and basket need more from the marking data that another plugin pushes to us than a GTIN and a volume check. They also need the fiscal tags for a basket line, the marking kind of a product, and a check that a draft drink sold by the scanner has a volume. Today there is no way to get these. The "use external marking plugin" switch is also read from the app's static settings rather than from the plugin's own settings. It should follow the plugin configuration the kiosk actually runs with.

The service today registers the external operation `getExternalData` under the `kioskPlugin` service name. It stores whatever list of `ExternalFiscalData` the other plugin sends in `MarkedProducts`, and unregisters the operation on dispose. It answers two static questions. `TryGetGtinForProduct` blocks for up to 10 attempts of 10 seconds until at least one marked product has arrived, then returns the GTIN of the product asked for. `IsProductHasValidVolumeForSell` treats everything as sellable until a GTIN lookup has seen data. Both static methods reach the live instance through `FenvoDexPlugin`, and both gate on `Settings.Default.UseExternalMarkingPlugin`.

The first problem is that gate. `Settings.Default` is the assembly's static settings, not the configuration the plugin is started with. Switching marking off or on in the plugin config probably has no effect on these lookups. I want both methods to read `UseExternalMarkingPlugin` through `FenvoDexPlugin.GlobalSettings.Get<bool>`, so the GTIN wait and the volume check follow the same setting as the rest of the plugin. The semantics stay as they are. With the switch off, the GTIN lookup still returns an empty string, and the volume check still returns true.

The second need is the extra lookups for the menu and basket: fiscal tags, a volume parsed from a size name, a draft-beer volume check, the marking kind, and a validity check. I could keep piling them into this file. However, this file is about receiving the data and the old blocking lookups, while the new readers are pure queries over `MarkedProducts` with their own imports. So I'll make the class partial and put the readers in a second file of the same class. The new name `ExternalDataMarkingOperationsService` says better what the class is about than a generic "external data operation". I'll keep the namespace so existing usings still resolve.

Renaming means the static accessor on `FenvoDexPlugin` changes name too. Every reference here, in the wait loop, the count check and both `FirstOrDefault` lookups, has to point at `FenvoDexPlugin.ExternalDataMarkingOperationsService`. Any other callers of the old class or property name elsewhere in the project still need a look. The `Failure` response in the handler builds its exception with a relative `Component.ExternalOperations.Exeptions` name. I'll write it out as `Get.Component.ExternalOperations.Exeptions.ExternalOperationException`. That way it no longer depends on how `Component` happens to resolve from this namespace, which the new `Get.*` imports around the class could probably make ambiguous.

On edge cases, the existing lookups skip entries whose `ProductId` is not a valid Guid rather than failing. The new readers should do the same. They should also tolerate the service or `MarkedProducts` being null, so a product without data gets neutral answers instead of an exception. `IsProductHasValidVolumeForSell` still dereferences `MarkedProducts` directly once `_markingDataNonEmpty` is set. That flag is only set after a non-empty list was seen, so I'm not changing that path here. The 100-second blocking wait also stays as it is. The readers should not trigger it, because menu rendering must not stall.

A test should pin down a few things. With `UseExternalMarkingPlugin` false in the plugin settings, the GTIN lookup returns empty and the volume check returns true without waiting. With it true and data pushed through the external operation, the GTIN of the matching product comes back and an entry with an unparsable id is ignored. A handler failure still yields a `Failure` response carrying `ServiceName`, so the calling plugin always gets a reply.